The value parser names its split array `s`, and the factory's decimal-place helpers use `aux`, plus a parameter awkwardly called `ITCStringFactory`. These names say nothing about the data. Rename them so the code reads clearly, without changing any parsing behaviour.

The parsing block calls SplitStringInArray(value) and stores the result in `s`. With two pieces it parses the first as the amount, after swapping a comma for a dot, and passes the second as the unit. With a single piece it treats "-" as amount 0. Anything else goes through Single(), which throws for more than one element, and the surrounding catch handles that. The logic is fine. Only the one-letter name makes the checks on length and indices harder to follow. The factory has the same problem with `aux` and the misleading parameter name `ITCStringFactory`. I'm renaming the arrays to `parts` in both places so they read the same way, and the factory parameter to `constructorString`.

This is a pure rename, so I'm not touching any comparisons, indices, culture handling or error paths. Every use in each method has to change together, or the code won't compile. Existing tests should still pass unchanged. Useful cases to pin are "12,5 mV", "12,5", "-" and an input with two spaces. For GetDecimalPlaces, cover "TC-S|GOST|2" giving 2 and "TC-S|" giving -1.